Once the prize glow has been switched on, switching it off with PrizeGlow(false) does not stop it: the glow image keeps pulsing forever. Turning the glow off should fully stop the endless fade loop so the image stays put and no tween keeps running.

When PrizeGlow(true) runs, it builds a DOTween Sequence: a fade to 0 and then a fade to 1 on _prizeGlowImg, looped without end in Yoyo mode. The tweens made by DOFade are tied to the image, but the Sequence that holds them is not. If the off branch stops the glow by killing tweens whose target is the image, which is probably the case, it never finds this looping Sequence. So the pulse goes on after the glow is turned off.

I could keep the Sequence in a field and kill it by hand, but that adds state and misses any other code that kills by target. Setting the image as the Sequence's target with SetTarget lets every kill-by-target on _prizeGlowImg stop it. It also covers PrizeGlow(true) being called more than once, since any stacked sequences all share the same target. I still need to check what the else branch actually calls. A test should turn the glow on and then off, then check that DOTween.IsTweening(_prizeGlowImg) is false and that the alpha no longer changes over the following frames.